When I drag a window by its title strip with the mouse, it does not end up where I let go; it seems to stop following the pointer part-way through. A window should land exactly where it is released, and a test should pin this down.

In the window's input handling, a left press ends, clearing `IsPressedLeft[0]` and `Window.IsPressed`, when the mouse button is released *or* `InputTouch.GetTouchReleased()` is true. During a mouse-only drag there is probably no touch, so the touch check likely reports "released" and cuts the drag short. I'll require both to read as released before ending the press. A touch-only drag should still end, since the mouse button is presumably up then, but that needs a look.

For the test, I'll open the entry window `esWin` with `Bar.StartEntry(p, 8)`. I'll grab it at half its width and 10 px down, drag it by (60, 100), and wait until `Window.IsPressed` clears and the position has changed. Then I'll assert it sits at exactly start plus that offset. The tests share one running program, so a finally block puts `Location2` back on the game thread and toggles the entry off again.